Tests in other classes need to fill in engine-style default fields on objects and read or write private fields by name, the same way the startup code already does internally. Today those helpers are private, so tests must duplicate reflection code. Make them reachable from tests.

The startup code in namespace Start has small reflection helpers: Deserialize walks an object's serializable fields up to a depth limit, giving empty lists, arrays and fresh serializable objects to fields a scene leaves empty. Deserialized wraps it and returns the target, and SetField and GetField read or write a field by name through the private Field lookup. All four are private, so only this class can use them. The card tests now run one boot per test, with a unique temp folder and Boot.Unload on dispose. They probably need to build and inspect game objects outside the boot path, and copying this logic into the test project would let the two copies drift apart.

I am making just these four public and leaving Field private. The public helpers already cover everything callers need, and its lookup rules stay internal. Behavior does not change. The depth guard, which returns when depth is above 7, stays as it is. A test should check that Deserialized fills empty list and array fields, and that SetField followed by GetField round-trips a private field's value.